The projector script toggles lights, renderers, colliders and rigidbodies all over the place, and it does it in a cluttered way. A shared `Component` variable is reused and cast back to `Light`, `Renderer`, `Collider` or `Rigidbody` each time, some lookups use the string form `GetComponent("Renderer")`, and single-use collider locals are cached a few lines before they are used. This makes the setup, projection and close-up logic hard to read and easy to break. I want the same enable and disable behaviour, written in a plainer and type-checked form.

Today `ProjectorBehavior` declares a `Component component` in several places. During child discovery it stores each lookup there and then casts it back, for example `((Light)(component)).enabled = false` for the spotlight and pointlight, and `((Renderer)(component)).enabled = false` for film and film2. The roller branches fetch their renderer with `GetComponent("Renderer")`, cast it, and disable a `Collider` they cached a few lines earlier in `collider`, `collider2` or `collider3`. The projection step does the same to turn the lights back on and to open the three rollers. In that step the inner roller even goes through `component.GetComponent<Collider>()` on the renderer it just fetched. `check_CloserPoint_ColliderEnableOrNot` repeats the pattern for coin2, spinnerTop, filmHolderSlider, the rollers, the plate and the screwdriver, including the plate and screwdriver `Rigidbody.isKinematic` toggles.

Nothing here is logically wrong. The problem is that the intermediate variable and the casts hide what each line does. The string lookup is resolved by name at runtime, so the compiler cannot check it. A typo or rename there would only show up as a null cast at play time. The cached collider locals only add distance between a lookup and its single use.

My plan is to make each toggle one expression on the object it concerns, using `GetComponent<T>()` directly: `spotlight.gameObject.GetComponent<Light>().enabled = ...`, `innerRoller.gameObject.GetComponent<Renderer>().enabled = ...`, `plate.GetComponent<Rigidbody>().isKinematic = ...`, and so on. I could instead keep locals and just retype them, say `Renderer r = ...`. That still spreads one action over two lines for no gain, since none of these values is reused. The chained assignment `coin2...enabled = coinHolderCover...enabled = openIt` stays as a chain, just without the cast.

Behaviour has to stay identical. Looking a collider up later rather than earlier changes nothing, because nothing between the old cache point and its use adds or removes components. The inner roller path now asks the GameObject for its Collider instead of going through the renderer component. Both resolve on the same GameObject, so it is the same component. A missing component still ends in a NullReferenceException, as the cast-of-null did before. I am leaving every `openIt` and `closeIt` value and every condition alone. That includes `openIt && !Data.projector_RollersSolved` and the ordering in the close-up check, where the collider flag is computed from `!CloserPoint6...enabled` before `isKinematic` takes the non-negated value.

Every `Component component` declaration goes away once its last use is gone, in the discovery loop, the projection step and the close-up check. The `Collider collider` declaration in `check_CloserPoint_ColliderEnableOrNot` stays. The CloserPoint4 block probably still uses it, though that needs a look before I decide. The cached `Collider collider` in the two roller-closing paths (the one before `gameCover_Open` and the one under `RollersSolvedCounter2 == 1`) becomes a direct `innerRoller.GetComponent<Collider>()`. No other file should need to change.

A play-mode test should pin down the observable states. After discovery, the spotlight and pointlight lights and the film, film2 and roller renderers are disabled, and the roller colliders are off. After the projection step, both lights and all three roller renderers are on. The roller colliders then follow `!Data.projector_RollersSolved`, and the colliders of CloserPoint5, CloserPoint6 and CloserPoint7 are enabled. In the close-up check, the plate's and screwdriver's colliders are the inverse of their close-up point's collider, while `isKinematic` equals that collider's enabled state.